The routine that turns per-key actions into mouse macro data is hard to read and hard to check. It singles out buttons by bare hex numbers (0x02, 0x0B, 0x0C), so a reader cannot tell which physical buttons go down the vendor switch-code path. Its list is named like the device's macro metadata rather than what it holds. The timer-event check also needs a cast to compare event types. I want the code to say which buttons it means and to compare event types directly, while the macro data sent to the mouse stays exactly the same.

Today setKeyActionsEntryProcessorCallBack walks each ActionPerKey and builds a MouseDevice.MacroData for every key that has a mode action. Media keys, app launches, and keys whose KeyID is 0x02, 0x0B or 0x0C go down the vendor switch-code branch. Inside that branch the sniper activator, matched by action type or by a fixed Guid, still wins. Keystroke and timer events are then turned into macro key data. The collected list is sorted by _buttonId and passed to MouseDevice.SetMacroKey. Nothing here is broken. The problems are naming and a type mismatch. The list is called macroInfo, which clashes with the device's MetaData.MacroInfo used elsewhere. The button ids are unexplained literals. The comment only repeats those numbers.

The ids stand for the middle button and the left and right tilt buttons. I'll compare KeyID against MouseDevice.MouseButtonId.Middle, LeftTilt and RightTilt, cast to int, and reword the comment to name the buttons. Before relying on this I need to confirm those members hold exactly 0x02, 0x0B and 0x0C. If any value differs, a key would quietly switch between the vendor and default paths. I'll rename the list to macroDataList so it says what it holds. I'm not reordering or regrouping the conditions, so the sniper-activator precedence stays as it is.

For the timer check, the constant is typed as int while event types are MacroEventType. That forces the cast at this call site. I'll declare TimerMacroEvent as MacroEventType, matching KeyboardMacroEvent beside it. The comparison then needs no cast. Other places that use TimerMacroEvent as an int probably exist and still need a look. Any arithmetic or int comparison on it would stop compiling or need its own cast. Events that are neither timer nor keyboard still go through the KeyboardEvent cast and throw, and I'm leaving that alone.

A test should pin the mapping. Actions on the middle and two tilt buttons must produce vendor switch-code data, while an ordinary key with a plain action must produce the default type. A sniper activator on one of those buttons must still get sniper data. A macro with a timer event must still yield its delay entry. The list handed to SetMacroKey must stay ordered by button id whatever order the keys arrive in.